Refreshing a favourite series tab can break the series tabs under Mono when a user does it the normal way: with the window shown and focus on that tab's Refresh button. Refreshing replaces the tab, and the old tab page stays alive after it is taken out. Tab replacement should work no matter where the focus is, and replaced tab pages should be released.

Right now `rmTab` just calls `TabPages.RemoveByKey` on `tabControl_Series`. It is reached through the `RMTabHandler` delegate, probably from the refresh paths. Only the CancelFavorite branch first moves the selection to `TabPage_Preview`, because Mono's TabControl breaks when the selected tab is removed while it holds the focus. A refresh triggered from the tab's own button removes exactly that kind of tab, so it can hit the Mono problem. `RemoveByKey` also does not dispose the page, so the old page and its controls linger. I'll put the selection move into `rmTab`. I'll also look up the page by key before removing it and dispose it afterwards, guarding against a null page when the key is missing. CancelFavorite then just calls `rmTab` inside its existing SuspendLayout/ResumeLayout, which keeps one workaround in one place rather than copying it. One side effect needs watching: the selection now goes to Preview on every removal, even when the removed tab was not selected.

The existing favourite-refresh test should behave the way a user does. It should show the window through `notifyIcon1_MouseDoubleClick`, assert that the tab's Refresh button actually takes focus, then click it and still see the unread items. The refresh-all test should hold the old GPM8F tab page and assert that it is disposed afterwards.